When a file on the virtual drive is opened by one process and later locked through an open by a different process, the lock stays tied to the first opener. The lock should be released when the process that holds it exits, not when the earlier opener exits.

Right now only the first open of a path creates an entry in _fileLockList, along with a ProcessInfo for that pid and a ProcessExited handler. Later opens reuse the entry, so if a second process is the one that triggers the lock (IsLocked goes true), the watcher still belongs to the first pid. When that first process exits, the file can be unlocked while the real holder still has it open. Or the lock stays in place after the holder exits, if the first opener outlives it.

I'll keep the "first open records the entry" behaviour. I'll remember whether this open was the first. Then, only when we are about to lock and this was not the first open, I'll unhook Process_ProcessExited from the old lockInfo.Process, replace it with a new ProcessInfo for the current pid, and hook the handler again. Unsubscribing matters so that the stale watcher can't fire a release. On a first open the existing watcher already matches the pid, so nothing changes. The old ProcessInfo might hold a process handle that needs disposing; I still need to check that. A test should open with pid A, lock via pid B, and check that A exiting leaves the file locked while B exiting unlocks it.